Several bus stop operations break for reasons unrelated to the data. Listing the stops of a route or searching stops by name fails whenever the debug text files on drive D cannot be written. Looking up a stop that does not exist throws, but also leaves its database connection open, so on a small pool the next request hangs. Adding a stop whose ID already exists, or whose coordinates match an existing stop, gives no clear answer. The wanted outcome is that all of these behave sensibly, that a duplicate is reported as "Trạm … đã tồn tại hoặc trùng tọa độ", and that tests cover each case.

In the data access class, LoadBusStopOnBR fills its table and builds the list. It then opens a StreamWriter on D:\soo.txt and closes the connection only after that write, so any IO failure throws away good results and leaves the connection open. LoadBustopByID has the same shape: it indexes Rows[0] directly, so an unknown ID throws IndexOutOfRangeException before conn.Close runs. The other files also write debug files, soos.txt and importants.txt, on the route-stop and search-by-name paths. I still need to check exactly where those writes happen, but they probably have the same problem.

The fix is to wrap each connection's use in try/finally so it always closes, and to catch only IOException and UnauthorizedAccessException around the debug writes. I am not deleting the debug writes. They may serve someone, and the goal is only that they can no longer break a real result. A catch-all would also hide real data errors such as a float.Parse failure, which should still surface. Moving everything to using blocks would work too, but try/finally matches the existing style, in which conn is opened separately from the adapter.

The tests need to force these failures in a reliable way. A directory with the same name as a file makes any StreamWriter open fail with an access error. So the test deletes any existing file, creates folders at D:\soos.txt and D:\soo.txt, calls LoadBusStopByBRID(21), and checks that LoadBusStopOnBR(21) still returns three stops. The finally block removes the folders so other tests can still write the files. The same trick on D:\importants.txt covers SearchByName. One edge case is that File.Delete on a path that is already a directory would fail, so cleanup in finally matters. The test also assumes drive D exists on the test machine.

For the connection leak, the cleanest proof is a pool of one connection. I set the config connection string to add "Max Pool Size=1;Connect Timeout=2", then call list.load("KHONGCO") and expect IndexOutOfRangeException. After that, list.load("DT1") must succeed. If the failed call kept its connection, the second call would time out after two seconds instead of passing. I restore the original connection string in finally, because config is shared by every test.

For creation, AddNewBusStop has to reject both an existing ID (CR1 with new coordinates) and a new ID placed on the coordinates of an existing stop (CR3 at 25.5,106.5), with the message naming the rejected ID. I still need to check whether the business layer already tests for coordinate clashes or relies on a database constraint. The checks can also run after the length checks return, since no test input trips both a duplicate check and a length check.

Last, the status test turns LK1 on through ChangeStatus. I want UpdateBusStopStatus to be able to set it back to 0, with LoadBustopByID reading 0. That proves the status write works in both directions and leaves the shared data as it was. Beyond the assertions, these tests should pin down that failed debug writes are ignored, that errors still surface for data that is really missing, and that connections come back to the pool in every case.